Endless mode never unlocks any achievements. Reaching a score of 100, 200, 300 or 400 in a run, or finishing a 100th endless run, should unlock the matching achievement. A player who is signed out at the time should still keep the unlock.

Today GameServicesController can send an achievement at full progress through ReportAchievement, which calls Social.ReportProgress with 100. That call keeps no local record. EndlessController.SetGameOver runs again after a revive, so calling ReportAchievement straight from it would re-report on every run end. I am adding UnlockAchievement, which stores a PlayerPrefs flag keyed by achievement.ToString(). If the flag is already 1 it returns; otherwise it sets the flag and reports with a null callback. That makes repeat ends and later runs harmless. The flag also lets SyncOnLogin re-report unlocks earned while signed out, though that path still needs a look.

In SetGameOver, plays100 goes inside the counted-once block, guarded by EndlessNumOfPlays >= 100. The score checks run on every end, so a revived run that crosses a threshold later still unlocks it. The test seeds 99 plays and ends a run at 100. It should pin score100 and plays100 set, score200 unset, and two completed achievements loaded.